When a loan is still open and the units start earning, the repayment the loan asks for is too small: it takes only the larger of the loan-terms repayment and the sales-freed repayment, not both. Sales and rent income should go to the loan until it is repaid.

At the moment MinimumRepayment is Math.Max(MinimumLoanRepayment, MinimumSalesRepayment). That only works when one of the two is zero. With a long loan term, the scheduled repayment under the terms and the income freed by sales are separate demands, and taking the maximum throws one of them away. What is left then shows up as cash, when it should reduce the balance. The two are different obligations, so they should be added together. I am not clamping the sum against the outstanding balance here. Whether something downstream caps the repayment at what is owed still needs a look, so that the loan is never over-repaid in its final month. I also update the summary comment to describe a sum.

A test should build a unit cashflow with a 240-month loan and a September handover where the sale and rent both arrive. The test should pin that month's LoanRepayment to the sale plus the rent, with CashflowBeforeInterest at zero. It should also pin the following month to taking the rent alone, with cumulative cashflow still at zero. The test helper's SetLoanInfo call needs a loan-months parameter for this.